The character menu's sale flow has no end-to-end test. Choosing several characters in the sale view and confirming should remove them from the account, credit zeni, keep the client's user state in step with the server, and leave the slot list matching what remains. A locked character must never be sold, even when it is chosen. Please add coverage for this. The current test setup cannot adjust the account before the player starts, so it cannot produce a locked character for such a test.

The job tests all begin at StartAtCharacterMenu. It signs in, finds the account by vendor_id, adds leader, swordsman, guardian, archer, lancer and mystic, sets the party leader, and then starts the Player. A test cannot change that state before Player.Start() runs. A sale test needs one character locked before the client loads, otherwise the client never sees it as locked. Setting the flag after startup would only test stale state.

I'll add an optional `Action<Account> more` parameter, defaulting to null. It is invoked on `me` after the characters are created and before Player.Start(). Existing callers keep working unchanged. I chose a callback over a bool like `lockMystic` because later tests can reuse the same hook for other setup.

The new test locks mystic, opens the sale view through CharacterMainView.OnCharacterSaleButtonClick, and taps the slots for archer, lancer and mystic. It records zeni and confirms through UnitSaleView.OnClickUnitSaleButton. After the sale, archer and lancer must be gone from me.characters and mystic must remain. The expected zeni is the old value plus 100, 100 and 2 * 10. I'm reading those as the prices the store should give for these characters and levels, which I should confirm against the price logic. The test also checks that GameController.Instance.user.zeni matches the account, so the client is updated and not just the server. Finally, the Slots() count must equal the remaining characters, so the grid refreshes. Tapping the locked mystic is the edge case the test pins down.